The test fixture waits for the locally started SOAP host by polling it with a WebClient, but that polling honours any configured system proxy, so on machines with a proxy the readiness check can fail or hang. Every loopback request in the tests should bypass proxies.

The fixture starts the host process with PORT set to 18480, then loops up to 120 times, calling new WebClient().DownloadString(sUrl) until it answers. That client keeps the default proxy. Only Call sets wc.Proxy = null, so the SOAP calls skip the proxy while the readiness poll does not. On a machine with a system or environment proxy, the poll probably goes to the proxy, which cannot reach the local host. The fixture then never sees the host as ready, or it gets a misleading answer. Any other WebClient a test creates would have the same problem.

Instead of adding Proxy = null to each client, I'm setting WebRequest.DefaultWebProxy = null once in the fixture, just after the host starts and before the polling loop. It then covers the poll, Call, and any later clients, and the per-instance line in Call becomes redundant, so I'm dropping it. This is a process-wide setting. That is acceptable in a test process that only talks to the loopback host, though other test classes that rely on a proxy would still need a look. To check it, run the suite with a proxy configured: the fixture should come up and the SOAP calls should succeed.